If the Dynamo service host process exits before it signals that it is ready, the DynamoService constructor should fail with a DynamoServiceException rather than hang waiting for a signal that never comes. Nothing checks this today, so it could break unnoticed.

The existing constructor tests cover a missing host ("DynamoServiceHost not found.") and a missing Revit path. They do not cover a host that starts and then exits without signalling readiness. In that case a caller should get an error, not a blocked thread. I am only adding a test here. I need to confirm that the constructor's wait on the host's ready signal also watches for the process exiting; if it does not, the test will expose that.

I use /bin/true as the host path, with m_dir and "Tests" as the other arguments, because it launches and exits at once. This probably only works on systems that have /bin/true, which I need to check against where these tests run. I run the constructor inside Task.Run so a hang cannot block the test runner. Task.WaitAny returns -1 on timeout, so asserting it returns 0 within 30000 ms pins "does not wait forever". Because the exception comes out of a task, it is wrapped in an AggregateException. I therefore assert that start.Exception.InnerException is a DynamoServiceException, which pins the reported error type.